In the general rules grid's multiplier text handler, the row object pulled from the TextBox's DataContext is named `cell`. It is really a `ViewSheetRule` row, not a cell, so the name misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

The handler checks that the sender is a TextBox whose DataContext is a `ViewSheetRule` that is not a multiplier child. If the text parses as an int, it passes that row to `ApplyGridValueToSelectedRows` for the "Multiplier" column with string incrementing off, and whether or not it parses, it then calls `ScheduleGeneralSheetMultiplierApply`. Binding the pattern variable as `cell` suggests a DataGrid cell, but it is the data row. Renaming it to `rule` matches the type and lines up with the other name cleanups in this pass, such as `val` becoming `value`/`line` and `pnStr` becoming `sheetNumber`.

The rename only touches the pattern variable and its two uses: the `IsMultiplierChild` check and the argument to `ApplyGridValueToSelectedRows`. I probably need to check that no other local named `rule` is in scope in this handler, or the new name would clash. No logic changes, so existing multi-row multiplier edits should behave the same. A quick manual check that editing one selected row's multiplier still fans out to the other selected rows is enough.